Syncing annotations with the platform breaks whenever the server hands back relative paths. The paging loop that follows the "next" link, and the create, update and delete calls built from the base method path, all turn those strings straight into URIs. A relative path such as one starting with "/api/v2/" cannot become a URI that way, so sync fails before any request is sent. Bookmark and reading-location sync have the same problem. Every platform call should go to the configured platform address, whether the server gives a full URL or just a path, so that offline changes actually reach the backend.

Right now the annotation service builds its request URLs with the single-argument Uri constructor. The paging loop passes in nextUrl. Create passes in baseMethod. Delete and update pass in the interpolated baseMethod, annotation.Id and a trailing slash. That constructor accepts only absolute URIs, so a server-relative path throws a UriFormatException inside the loop or the switch on annotation.Action, instead of sending the request to LoadExternalResource. The reading-location and bookmark services make the same mistake. Some of them pass literal "/api/v2/…" strings, which can never parse on their own. So this is a shared problem across those services, not something specific to annotations.

My fix is to resolve each URL against the platform base address with the two-argument Uri constructor, using Settings.PlatformBaseAddress from AlvoVex.Infrastructure. That file needs a using for the namespace. I could instead prefix the strings with a host at each call site, but that breaks when the server already returns an absolute next link. The base-plus-relative constructor handles both cases: an absolute nextUrl comes back unchanged, and a relative one is joined to the base. The same setting area should also replace the hard-coded host comparison in the offline-key URL mapping. That keeps the host defined in one place. One edge case: paths that start with a slash replace whatever path the base address has. If PlatformBaseAddress ever carries a path prefix, that prefix would be dropped, so I should check how it is defined. A null or malformed base address would still throw, now when the base Uri is built.

I also need to look for any other single-argument Uri calls on backend paths in the services I am not touching. For tests, I want to pin down a few cases. A relative next link should resolve to the platform host. An absolute next link should be left as it is. The create URL should be the base method resolved against the platform address. The delete and update URLs should end in the id followed by a slash. Each should be checked with the expected HTTP method.